When the pony finishes last and two rivals cross the end line a second or so apart, both rivals play the winning cheer after they stop. Only the rival that actually crossed first should cheer. The one that crossed second should sulk like any loser. Right now the end-of-race animations can contradict the real finishing order, which looks wrong to players.

In GameAIPlayerController, FinishProgress slows the rival to a stop and then picks cheer or sulk from mRankingvalue: if that is 0 it queues Race_Win and Race_WinLoop. That ranking is probably a live position that keeps updating while cars coast past the line. A rival that crossed second can therefore read as first by the time it stops, so both rivals cheer. I want to fix the place at the moment the rival starts finishing. It starts at 1 if the pony is further down the track, judged by the dot of the self-to-pony vector with mAiRootTrans.forward being positive, and otherwise 0. It then adds one for every other GameAIPlayerController whose mIsFinished is already set. I'm counting rather than trusting mRankingvalue because that is exactly what drifts. The cheer check then tests this captured place instead of mRankingvalue. I still need to confirm that mIsFinished is set before a later rival enters FinishProgress, and that the "Player" tag finds the pony.

The test sends the pony into the left lane's vine so it comes in last, and requires the rivals to cross well apart. It samples whether each plays "dress_04" over a few seconds. It pins down that the second rival stops further down the track than the first yet does not cheer, that the first one cheers, and that no exceptions are thrown.